The health component's `IncrementHealth` parameter, and the matching one on the health interface, is spelled with a character that looks like a Latin "A" but is not. This makes the name hard to search for or type, and confusing in named arguments. Both should use a plain ASCII `addAmount`. Two other expressions in the same class could also be tidied, as long as behaviour stays the same.

In `IncrementHealth`, the parameter `addАmount` contains a non-Latin "А" in both the implementation and the interface declaration. It compiles fine, but anyone typing `addAmount` by hand, in a search or as a named argument, gets no match. I'll rename it to the ASCII spelling in the class and the interface together so the two stay consistent. The method body keeps its logic: it returns false when already at or above `maxHealth` or when the amount is not positive, and otherwise clamps to `maxHealth`. Any callers that pass the argument by name will break with the rename, so I still need to search the project for them.

While I'm in this class, `HealthInPercent` casts both operands to float and stores the result in a temporary. Casting only `currentHealth` is enough, because that already forces float division, so I'll fold it into one expression with the same rounding. The death-drop spawn casts the result of `Instantiate` with `as MonoBehaviour` before taking `.transform`. The generic overload probably already returns the drop's own component type, which makes the cast redundant. I'll confirm the element type of `deathDrops` before dropping it. A test should pin down `IncrementHealth`'s false returns and clamping, and that `HealthInPercent` rounds the same way as before.